The menu code builds session log screen names through throwaway locals like iVar, which add noise without adding meaning. Tidy this so the lobby and automatch log calls read directly, while keeping the logged strings exactly as they are today.

Today MenuManager computes the lobby minutes as Mathf.FloorToInt(menuOnline.tLogSpentInLobby / 60) into a local named iVar. It then passes "LOBBY_" + iVar to SessionManager.SetLogScreen. The automatch path does the same with time / 60 and "AUTOMATCH_". The local is used once and its name says nothing. I'm inlining the expression into the concatenation. I'm not giving the local a better name, because a single-use value next to a comment that already explains the minutes conversion reads more clearly inline. Both methods declare a variable called iVar, but each is scoped to its own method, so removing them affects nothing else in the file.

This is part of a wider tidy-up of the menu scripts. The others include the SetEloOption and GetTimeLimitOption returns and the renames in LangInternational and Fx_ScaleDelayed. Behaviour must not change. The floor-to-whole-minutes result is still an int concatenated into the string, so 125 seconds still logs "LOBBY_2". A quick check should confirm that 59 seconds gives "LOBBY_0" and 120 gives "AUTOMATCH_2".